The buy-item acknowledgement handler in ItemShopViewController logs the storehouse item count and max storage size by asking TownMaster. That no longer matches where this data lives, so the debug output should read both values from the user data source.

Right now the GSC_BUY_ITEM_ACK branch logs "GetMyStoreHouseItemsCount" and "MaxStorageSize" using TownMaster.Instance.GetMyStoreHouseItemsCount() and TownMaster.Instance.MaxStorageSize. Across the project, calls are being realigned to the current API. User-level data such as exp, user key and base info is read through UserDataManager.Instance, and TownMaster mode checks are being pointed at TOWN_MODE.VIEW. The storehouse item count and warehouse capacity are per-user data, so they probably belong on UserDataManager. I will use GetMyItemCount() and GetWareHouseMaxCount() there. I still need to confirm those members exist and return what I expect.

I am keeping the log labels unchanged so anyone grepping the debug output still finds the same text. This is only logging, so purchase behaviour does not change. The main thing to verify is that the file compiles. After that, a quick buy in a debug build should print sensible counts next to the item index and quantity.